Several pages in the BelteNo app use local names that say nothing about their contents. Examples are tmpStr for the displayed target price, ss for the split end date, yyylient for an HTTP client, a for a constructor parameter, and imageByteData for what is really audio. Anyone reading or maintaining these pages has to work out what each variable holds. The wanted outcome is clear, honest names in these spots, with no change in what the app shows, requests or sends.

In this page, tmpStr starts as the integer part of the first price. It is replaced by the second or third price when perc_02 goes negative, and then it is shown in price_01 with a euro sign. So it is really the price tier the customer is working toward, and I'll call it targetPrice. The array ss holds the pieces of busObj[0].enddate split on '-', reordered into day-month-year for the enddate label, so date is the better name. The stream download uses a fully qualified System.Net.Http.HttpClient named yyylient. I'll rename it to httpClient_03, which follows the numbered naming this page already uses, and write the type as plain HttpClient. That should still compile only if a using for System.Net.Http is already in scope, which still needs a look.

The problem is naming only, so I'm not touching the logic. The percentage fallbacks, the integer division, the string splitting and the using block around the client all stay as they are. I'll keep the fallback order exactly as it is so the same tier ends up in targetPrice.

The same kind of cleanup goes into the other pages. In Agent_CustomerNettiPage the constructor parameter becomes cliente and is assigned through this.cliente. Its request and response locals and the split date arrays get readable names. In the audio upload, imageByteData becomes audioByteData. A test should pin down behaviour that must not move: the same price text in price_01, enddate reformatted to day-month-year, and the download copying the same bytes.